The COM interop declarations in the MiteVo namespace mark their type-library and interface-type metadata with bare numeric casts such as ((short)(4160)), ((short)(34)) and ((short)(2)). Nobody reading the file can tell which flags these numbers stand for, and it is easy to get one wrong when editing by hand. I want every such attribute to use the named framework flags instead, so the intent (dual, dispatchable, creatable, control, hidden, IDispatch-only) is obvious. The metadata each type carries must stay exactly the same, so COM binding and event sinks keep working.

Every COM type in this file carries a TypeLibTypeAttribute, and the event interfaces also carry an InterfaceTypeAttribute. All of them use the short-based constructor with a raw literal. Decoded against the framework's TypeLibTypeFlags enum, 4160 is FDispatchable (4096) plus FDual (64), and it sits on IConnectionControl, IGenericDispatchX, IGenericNetRequestX, ISymbolListControl and IListOfLists. 4096 alone is FDispatchable and sits on the event interfaces. 34 is FControl (32) plus FCanCreate (2) and sits on the coclasses that source events. A plain 2 is FCanCreate. 16 is FHidden and sits on the _Event helper interfaces. The InterfaceTypeAttribute value 2 is ComInterfaceType.InterfaceIsIDispatch, because InterfaceIsDual is 0 and InterfaceIsIUnknown is 1.

The numbers themselves are correct, so nothing is broken at runtime. The problem is that they are opaque. Someone adding a new control or adjusting one by hand has to look up bit values to know whether a type is dual or dispatch-only. A typo such as 4106 for 4160 would compile and quietly change how the type is described. Named flags make each attribute read as what it means, and a wrong combination stands out in review.

Both attributes already have constructors that take the enum types, TypeLibTypeFlags and ComInterfaceType. So I can switch each usage to the fully qualified global::System.Runtime.InteropServices names, which keeps the global:: style the file already uses on its type-level attributes. Where a literal is a sum, I write it as a bitwise OR of the named flags. That way the resulting Value property is numerically the same as before. I considered adding constants or a using alias to shorten the lines, but that would mean introducing new names and mixing styles in a file that uses fully qualified names throughout. Spelling out the enum members is longer but needs nothing else.

The main edge case is exact equivalence. Each replacement has to decompose its literal precisely, with no flag missing and none extra. I check each of the five literal values above against the enum before rewriting them. I also must not touch attributes that are already symbolic, such as ClassInterfaceAttribute with ClassInterfaceType.None, ComSourceInterfacesAttribute and ComVisibleAttribute, or the GUIDs. The interface members, DispIds and marshalling attributes stay untouched too. The five distinct literals can all be mapped directly to named flags, so no numeric cast is left behind.

Nothing outside this file should need to change. The attribute values are identical, and the event provider classes and consumers rely on type identity and GUIDs, not on how the flags were spelled. Whether other interop files in the project use the same numeric style is worth a quick check for consistency, but that is separate work.

A test should pin down that the metadata is unchanged. Using reflection, it can read TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value from each affected type and assert the expected flag combinations. For example, IGenericDispatchX should report FDual | FDispatchable (4160), the events coclasses should report FCanCreate | FControl (34), and the event interfaces should report InterfaceIsIDispatch. Comparing against named enum values, with the original numbers noted alongside, guards against future edits drifting either way.